When a cloud account holds a file larger than 2 GB, syncing it goes wrong: the large file does not download, and it can stop the other files from coming down too. Large files should download alongside the rest, and small files should still arrive.

In DownloadStart the download controller works out the byte range in int. It casts DownloadedLength to int and passes FileTotalLength through Convert.ToInt32. For any file past int.MaxValue that conversion overflows, so the large item fails every time and probably blocks the queue. I'll keep beginPos and endPos as long and compare against FileTotalLength directly, with no conversion. The IOException path currently subtracts temlength from DownloadedLength. I'll set it back to beginPos instead, so a retry resumes exactly where the failed range began. While I'm in this code, the retry timer adds FailedList items to ItemList from another thread, so I'll guard ItemList and CancelQueue with locks. I'll also set isDownloadContinue in Start rather than in the worker, so a Stop issued right after Start is not overwritten.

The test links an account with room for 8L << 30 bytes. It creates a sparse big.bin of 5L << 29 bytes, which is past 2 GB, and a small.txt. It waits until small.txt has arrived locally and the partial file for "/SPACE/CLOUD/big.bin" in the temp folder exists and is non-empty. The partial file's name is the MD5 of that path. This checks that the big file really starts transferring and does not hold back the small one.